Several combat behaviours are broken. Bullets fired by the machine gun do not travel at their set speed: each frame they move by the inverse of the elapsed time times speed, so they jump far and faster at higher frame rates. The shark's "close enough to bite" check compares an angle from the world origin rather than a distance. And when a machine gun's or soldier's target falls or leaves, and another enemy nearby was destroyed while in range, they fail to move on to the next enemy. Bullets should move steadily, the shark should bite when actually close, and units should keep fighting.

In Bala, the update moves the bullet along local -X with Vector3.left divided by Time.deltaTime times speed. That inverts the intent: a short frame gives a long step, and the step is not a per-second rate at all. The fix is to multiply, so the step per frame is deltaTime times speed and the bullet covers its speed in units per second. In S_tiburon, distancia is filled from Vector3.Angle on two positions, which is the angle between their vectors from the origin, not how far apart they are. The check against 0.1 before starting the attack clip therefore fires or fails depending on where the shark is in the world. Switching to Vector3.Distance makes that threshold mean what the name says; the IsPlaying guard stays as it is.

The targeting problem is harder to see. When the machine gun or a soldier loses its current target, it has to pick the next enemy in range. If an enemy that was closer got destroyed without ever leaving the range, its trigger-exit never ran, so the set of enemies in range probably still holds a dead reference. Choosing the nearest then either touches a destroyed object and logs an error, or picks a ghost and stops shooting. I would rather skip or purge destroyed entries at the moment of choosing than try to hook every way a unit can be destroyed, because destruction comes from many places and the choice point is the one spot every path goes through. That code still needs a careful look in both the gun and the soldier, since they likely keep their own lists.

Edge cases: the destroyed one may be the nearest, so the chooser must not stop at the first entry it sees; the list may end up holding only destroyed entries, in which case the unit should go idle and, for the gun, turn back to rest, as the existing test already expects. For the soldier, the target flying off is a leave, not a fall, so both paths into retargeting need the same cleanup.

The tests should pin each of these down. For bullets, after the gun fires I find the child named Bala, wait until it is active, step one frame and check it moved 0.4 units, which matches 20 units a second at the host's frame step. For the gun, three enemy soldiers come in one after another; the first in is the target, then the nearer one is destroyed in place, the first falls, and the third must take damage within a short window. For the soldier, I send it against an enemy, destroy a nearer miner without it leaving, throw the target off, and check that the chef gets hit. Each test also asserts no errors were logged, since a destroyed reference would most likely show up there first.

I am not adding a test for the shark here; its fix is a one-line correction of the measure used, and the attack behaviour is covered elsewhere if at all.